The CSA single plate design throws "Only BCF BCW BG joints considered" for beam-to-girder joints when it computes the support's connected width. The error message itself lists girders as valid. Girder-supported single plates should be designed, using the girder's free depth as the limiting width.

The switch that gives the support's connected width handles three cases today. BeamCantileveredWeb returns MathEx.INFINITE, BeamToColumnWeb returns m_supportInfo.FreeDepth, and BeamToColumnFlange returns m_supportInfo.Width. Every other joint type falls to the default, which throws an ArgumentException. BeamToGirder is one of those, so any single plate framed into a girder fails here, even though the exception text names BG as accepted. The comment on the default says outright that girders throw.

A plate on a girder web is bounded by the clear depth between the girder's flanges, just like a column web. So I'll add BeamToGirder as a fall-through label on the BeamToColumnWeb case rather than giving it its own branch or using the flange width. The comment needs updating to match. A test should pin down two things: a BeamToGirder joint returns the support's FreeDepth, and an unlisted joint type still throws. Other callers that reject girders may need a look too.